The GK posting form lets a user overwrite the depreciation konto in its grid before posting, and the hint under the grid tells them to do exactly that. Nothing confirms that the konto they type is the one that reaches the general ledger. I want automated coverage showing that an edited konto, and not the konto stored with the depreciation, is what the posted nalog carries.

KnjizenjUGKForm loads depreciation items for a chosen month and year into a grid on its first tab. Each row has a KontoAmortizacije column that the user can edit. "Knjiži SVE u GK" then posts them, and each depreciation item records its GK_BrNal. The risk is that posting reads the konto from the underlying data that was loaded, or from the stored depreciation record, instead of the committed cell value. A user could then type a konto and silently see a different one booked. I still need to check how posting takes its values from the grid. This change adds a test only, so I won't claim the current code is wrong. The point is to lock the behaviour in place.

The test records September 2026 depreciation of 20 on konto 541 against 0292. It selects month index 8 in the twelve-item combo, sets the year, loads, and changes the konto to 542. I go through BeginEdit, the editing control's Text and EndEdit rather than setting the cell Value directly. That way the path a typing user takes, including committing the edit, is the one exercised. The confirmation dialog gets answered while posting. Then I look up the nalog number from the depreciation item and assert that the nalog has a line on 542 with duguje 20. That pins both the account and the amount.